Alignment description reports can print an angle near a whole minute or degree as something like 59° 59' 60" instead of 60° 00' 00". The seconds come from rounding and can reach 60 without carrying. Reports must show properly normalized degree-minute-second values for deltas and bearings.

Both DMS formatting routines split the angle the same way. They take d as the whole degrees, compute allmin = (angle − d) * 60, set m = Math.Floor(allmin), and round the leftover seconds to precision. When the true value is a hair short of a whole minute, for example a delta just under 60° or a bearing 0.34" short of N30°E, the rounding pushes s up to exactly 60. Nothing carries it, so the strings come out as "60" seconds and the minutes and degrees read one too low. The first routine also builds dd from s, m and d, so that value should be computed after the carry.

The fix is to normalize right after rounding. If s >= 60, subtract 60 and bump m. Then, if m >= 60, subtract 60 and bump d. This runs before the zero-padding, so the padding sees the corrected values. Floor already keeps m below 60 before the carry, so the two checks are enough. I could instead round the total seconds first and then split them, but that would restructure both routines. The carry is smaller and keeps the rest of the code intact.

The test should describe an alignment whose delta and bearing land just short of round values. It should assert the report shows 60° 00' 00" and N30° 00' 00"E. I'll factor the existing test's dialog setup into a helper that takes the alignment name.